Score flows can stall. When the event-score global rank request fails, listeners waiting for the fetch never hear back. When no local user is logged in, saving never signals completion. The score also gets zeroed before the global or user-rank leaderboard states have used it. All three should finish cleanly.

In NCBGlobalRankForEventScore.OnException, the code reads the App42 error code and calls ResetScoreData. It never fires Score_EventsScore_Fetching_Completed, so any UI waiting on that event hangs on error. I'll trigger it there with m_iRank and an empty List<Game.Score>, before the reset. That way subscribers get a normal completion with no entries and need no separate failure event. The handler should treat an empty list as "nothing to show", and that probably still needs a look.

In ScoreManager, the save path calls GetScoresByUser only when LocalUserLoggedInOrNot is true. Otherwise it does nothing, so CGameFSM never gets SaveScoreCompleted. I'll add an else branch that calls it.

Further down, Score = 0 runs no matter what, and that wipes the value the LB_GLOBAL and LB_USER_RANK states still depend on. I'll guard the reset on m_eState.

Tests should pin down three things. A failed event-rank fetch still raises the completion event with an empty list. A logged-out save reaches SaveScoreCompleted. Score survives in the two rank states.